The month card tab in the gift shop does not work against the server. Opening it should list the server's cards, with an owned card offering today's gold and the others offering a purchase. Instead the panel does not reflect the server's month card info, and claiming the daily gold does not update it. The panel should show the server's cards, let an owned card claim today's gold (showing the reward page and disabling the claim button), and send a purchase request for an unowned card that is answered unpaid, leaving it for sale. Players rely on this daily reward.

The month card panel waits for two events: the month card info response and the month card reward response. In the UI event enum, UI_MONTH_CARD_INFO_RESP is the literal 3701. In the Events class, ACT_MONTH_CARD_REWARD_RESP is the literal 3503. The enum's UI_GET_MONTH_CARD_REWARD already uses ECoreEventType.EID_OnGetMonthCardReward. The core layer probably raises these responses under its own ECoreEventType ids, EID_Get_MonthCard_Info and EID_OnGetMonthCardReward. If so, a listener keyed to 3701 or 3503 never hears them. The panel is then never filled from the server's data, and a claim never comes back to it.

I will point both constants at the core ids, as several entries near them already do. Defining a second id and forwarding from one to the other would only add another mapping that can drift. I still need to check that nothing else relies on 3701 or 3503 as raw numbers, for example by sending those values directly. I also need to confirm that EID_OnGetMonthCardReward now sitting behind two names does not cause anything to handle one event twice.

The test has to reach the month card tab. The tabs under UiGameAct's grid share names, so a path-based session.Click cannot pick the second one. I will add a small Touch helper that takes a Transform and sends it the same hover, press, release and click that the click command sends, then runs a number of frames. First the test checks that tab index 1 is labelled event_name_204, so it fails clearly if the tab order changes.

The test should pin down the full flow. The panel's card grid holds two entries. The first is labelled month_card_name_401, has BtnGet active and BtnBuy hidden, and the second shows BtnBuy. Claiming opens the UI_Get_LiveNessBox page and disables the claim button. Buying the other card logs the buy_gift request. The reply is logged as "OnBuyGoldResp error id is 1", and the buy button stays visible. That last check matters because a refused purchase must not flip the card to owned. Gathering log lines through Application.logMessageReceived lets me assert on the request and the reply without reaching into the network layer.